Setting an instrument to an SP-910 variant from the Modbus device tab (CT, HAOSHI, CREST, US, or plain 910) does not make it come back as an SP-910 on the next connect. Each variant should be identified as its own SP-910 model and should get the SP-910 factory tab.

Today the ModbusDeviceTabViewModel sets 91001, 91004, 91005, 91007 or 91011 as the product number. In ProductId, though, SP910 sits in the unnumbered tail of the enum, and CT, HAOSHI, CREST and US have no members at all. So the number we write probably never maps to an SP-910 id when the device is identified. I'm giving the variants fixed values in the SP-9xx block (50601, 50604, 50605, 50607, 50611) and having the setters cast those enum values instead of using literals, so the written number and the identified number can't drift apart. IsSp910 then has to cover the new ids. The Modbus master factory needs the variants to pick SP910ModbusRtuMaster. FactoryTabMap should match IsSp910 but leave out SP910OIL, which is currently excluded from that tab.

The test should run SysSetSP910CTCommand on the tab, then reidentify the device. It should check that the result is SP910CT and that CreateFactoryTab returns an SP910FactoryViewModel for it.